Asking the frame animation controller to play a clip that has no frames currently breaks playback: the current animation is replaced even though nothing can be shown. Instead, an empty clip should be refused with a warning, and the animation already running should carry on untouched.

In FrameAnimationController's play path, once the index lookup succeeds, currentClipIndex is assigned before the clip is even examined, and then the hash and PlayInternal follow. A clip whose Frames is null or has length zero therefore becomes the current clip. That probably leaves the sprite stuck or indexing into nothing. The fix is to read the clip first and bail out with a warning when it has no frames. Only after that check should currentClipIndex and currentClipHash be set, so state is never half-switched. Simply guarding inside PlayInternal would be worse, because the index would already point at the empty clip.

In the test, I add an "Empty" clip built from an empty Sprite array and play it while Walk is running at walk_1. After 0.1s the sprite should advance to walk_2, and GetCurrentAnimation should still report "Walk". That shows both the visuals and the reported state are unchanged.